When a change record is posted for a project and responsibility centre in a month that already has a row, the amount is added to the wrong result table, and only the budget-time column grows. Repeated postings should accumulate both columns in the correct table.

In this branch the code runs a statement, and when ExecuteSQL returns -1 it falls back to an update. That update adds sj to yssj in str_rt_R, matching on xmbm, zrzx, the first six characters of DateTime against bg.m_sDate, and bgly against bg.m_sBH. I read -1 as probably meaning the first write hit an existing row. The fallback should then add to that same row. The first statement probably writes to str_rt_K and fills both yssj and sj, but I still need to check that. If it does, the update touches a different table, and the sj column in the K row never grows. The totals then drift apart.

The fix I want keeps the existing WHERE clause and points the update at str_rt_K. It also adds sj to both yssj and sj. I am not switching to delete-and-reinsert, because the additive update already handles repeat postings. The parentheses around sj keep negative amounts correct. The return value of the second ExecuteSQL is still ignored, and I am not widening this change to handle it. A test should post the same project, centre, month and bgly twice. It should then check that the str_rt_K row holds the summed yssj and sj values and that str_rt_R is unchanged.